The routing code refers to its per-item data maps through an interface and methods whose names say nothing: fields and locals are typed `IAMR`, lookups go through `sjEN`, boolean lookups go through `VjEc`, and boolean writes go through `EjEg`. Anyone reading the router's port-candidate, affected-edge or group-cost logic has to guess what each call does. This file, and the files that work with it, should use readable names for this data-provider abstraction and its get, get-as-boolean and set-as-boolean operations. Behaviour must stay exactly the same; the aim is only to make the code easier to maintain.

Today this router stores everything it reads from the graph's registered maps in fields typed `IAMR`: affected edges, source and target port candidates, source and target port constraints, and node port candidate sets. The sweep-event setup pulls three more providers from `graph.ijb7(...)` into `IAMR` locals. The nested `NodeObject` keeps group, node-filter and edge-group providers of that same type. Lookups use `sjEN(item)` to get an object and `VjEc(item)` to test a boolean. Nothing about these names tells the reader that they are a keyed data lookup. So the affected-edges filter, reading `!this.affectedEdges.VjEc(edge)`, is hard to follow.

My plan is to rename the interface to `IDataProvider`, `sjEN` to `Get`, and `VjEc` to `GetBool`. I considered adding a readable wrapper or extension methods over `IAMR` and leaving the interface alone. That would leave two vocabularies for one concept across the codebase. The other files already work against the same abstraction, for example the classes that subclass `tA3v` and override `sjEN`, and the code that calls `EjEg` on a selection map. Renaming at the source keeps a single name, and the compiler will point to every call site I miss.

In this file the change is mechanical. Field and local declarations change type. `GetPortCandidates` calls `Get` on the candidate provider, the constraint provider and `nodePortCandidateSets`. The affected-edges checks in the cost loop and in the sweep-event builder call `GetBool`. `NodeObject` changes its field types, its constructor signature, and its `Cost` lookups. The casts to `Jlly` and `eqUe` stay as they are, and so do the null guards in front of every provider access. The conditions keep their exact shape, including the negated `GetBool` tests on affected edges and the `nodeFilter` guard in `Cost`. I am not touching `ijb7` or the other graph-side method names. The key constants such as `LlQv.KlQe` also stay the same.

Beyond this file, the abstract base `tA3v` should become `DataProviderBase`, and its overridable `sjEN` becomes `Get`. The boolean setter `EjEg` becomes `SetBool`. Subclasses such as the node-id and parent-id wrapper providers need their base class and override names updated together with the base. Otherwise `override` fails to compile. Helper methods that return a provider, such as the backup routine, change their return types. Every file that declares or consumes one of these providers has to move in the same change. I still need to check that nothing outside the assembly implements the interface or calls these members by their old names, for example through reflection or string keys. A rename like this would break such uses silently.

I also need to watch for collisions. If any implementing class already has a member named `Get`, `GetBool` or `SetBool` with a different meaning, the rename would create an overload clash or silently redirect calls. A careful review of the implementers is worth doing. The same applies to `DataProviderBase`: it must not clash with an existing type name in the namespace.

For testing, the goal is to show that routing results do not change. The existing routing tests should pass without modification. A focused check should route a graph with an affected-edges map set, so that only selected edges get new paths. It should cover source and target port constraints and port candidate sets, and groups with a node filter, so that `NodeObject.Cost` returns 0.0 when an edge's source group matches the node's group. Comparing edge paths before and after the rename on such a graph pins the behaviour down.